Several problems in the device programming form need fixing together. After a Reset, tab and combo changes run their handlers more than once. A failed Connect leaves the reader connection open even though Connect is enabled again for a retry. A language entry such as \l<3> sends a half byte instead of one byte. An \x parameter written as two hex digits either side of '@' is always rejected. Loading a script file that cannot be decrypted or parsed throws an unhandled error instead of reporting it and keeping the current script.

The setup code that resets current_command also attaches the SelectedIndexChanged handlers for Tbc1, cmbxEncode and cmbxSeqCmd. This is done there on purpose, so that tab and combo changes made during the first setup do not fire them. The same setup runs again on Reset, and each run adds another subscription. After one Reset, every tab or combo change runs its handler twice. In C#, removing a delegate that was never added does nothing, so detaching all three just before attaching them keeps exactly one subscription however many times setup runs. This is simpler than tracking a "handlers attached" flag, and it keeps the existing reason for attaching late.

ButtonConnect_Click has two catch blocks, one for PcscException and one for Exception. Both only show a message. The summary says an exception leaves the firmware, reader configuration and tab groups disabled and Connect enabled, so the user is invited to retry while _nfcReader may still hold the connection it opened. Calling _nfcReader.disconnect() in both catch blocks before the message puts the reader back in a state where Connect can start cleanly. I still need to check that disconnect() does not throw when the failure happened before a connection was made. If it can throw, the handler would need guarding. I also have to update the summary to say the connection is closed.

In the format builder, the STR_FMT_SET_LANG branch appends the hex of the command text and then the parameter exactly as typed. The separator branch relies on the same behaviour, and that is fine there. A language parameter, however, is a single digit, so "3" adds one nibble and shifts every byte that follows. Padding it on the left to two characters with '0' gives one whole byte. I leave the separator branch alone and update the comment. I would not pad inside getFormatCmd, because other commands share it and may need the raw text.

In btnAddOutput_Click, the \x branch that splits on '@' only runs when param.Length == 4. Two hex digits, '@' and two more hex digits make five characters, so valid input never reaches that branch and is silently ignored. Changing the test to 5 fixes this. The code after the split probably checks each half as hex, and I should confirm that while I am there. The summary also needs to describe the five-character form.

BtnLoadScript_Click calls ReadAndDecrypt and JsonConvert.DeserializeObject without any guard. A corrupt, wrong-key or non-JSON file probably makes one of them throw, and that escapes the click handler. I wrap the read, the parse and the cursor update in a try/catch that calls showSystemException, the same way the other handlers report errors. Because rootObject is only assigned after a successful parse, the current script stays in place when loading fails. The existing empty-file behaviour stays the same, and I extend the summary to cover the error case.

Tests should pin down the language encoding. On the second tab, a script entry of \l<3>\d<> must go out with 5C6C03 for the language part, followed by the rest of the expected byte string. Other useful tests would cover: a Reset followed by one tab change runs the handler only once; a Connect failure calls disconnect on the reader; an \x entry such as 0A@0D is accepted; and loading an undecryptable file shows an error and leaves the current script unchanged.